Callers of the control plane's unauthenticated Get, Post and PostMultipart have to pass a CancellationToken every time, even when they have no token to give and just want the plain call. Other parts of the app now call these methods more freely, for example the new Apple sign-in exchange and code around updates. Passing a cancellation token should be optional on these calls so that such callers stay short. Existing call sites must keep working as they do now.

Today ControlPlane.Get, Post and PostMultipart each take a required CancellationToken and forward it to Send. The authenticated and anonymous variants also require a token. Helpers like DesktopQuota pass theirs through to Post. Nearby code in other files is moving toward optional tokens: DesktopModel.DownloadUpdate now defaults its token. So some callers, probably tests or places with nothing to cancel, would otherwise have to write CancellationToken.None every time. The smallest fix is to give the token parameter a default value on these three methods. I would rather not add separate overloads, which would double the surface and could make calls ambiguous.

I leave GetAuthenticated, PostAuthenticated and PostAnonymous as they are. Their token is last in the parameter list too, but it marks flows where cancellation should be explicit, so only the plain three change. Every existing call that passes ct binds exactly as before, and a call without a token now gets default, which never cancels. I still need to check for any overload or extension method with the same shape that could now clash. A test should show that Post(path, body) and Get(path) compile and reach Send with CancellationToken.None, and that an explicit token is still honoured.